The vault explorer code still reaches the Altium SDK interfaces through the old namespace alias and calls the vault service URL as an extension on the vault. Both need to move to the DXP namespace and its current URL lookup so the common library builds against that interface set again.

Today HierarchicalDeleteManager brings in the SDK interfaces as an alias, DXP = global::Altium.SDK.Interfaces. In its constructor it builds a VaultClientSM from vault.GetVaultServiceUrl(), then sets the session from vault.GetSessionHandle() and wraps the client in a VaultHierarchicalDeleteManager. The interface types now live in a namespace actually named DXP, which many files across the project are switching to. With that namespace in place the old alias collides and no longer resolves, so I'm changing it to a plain using DXP. I'm also changing the URL call to go through VaultServiceUrlHelper.GetVaultServiceUrl(vault), probably because the URL extension on the vault no longer comes with the new interfaces.

The session handle call stays as it is. I still need to check that GetSessionHandle resolves under DXP and that the helper returns the same URL the old call did. A test should build the manager with a stub vault and confirm the client gets that URL and session ID.